In the history crumb selection UI, the local variable that holds the HistoryCrumbSelect component for each instantiated crumb button has a cryptic abbreviated name, crumbB. It should get a clear, descriptive name so the code is easier to read and maintain. Runtime behaviour must stay exactly the same.

HistoryCrumbSelectUI handles three cases: crumbs with 4 levels, crumbs with 7 levels, and one earlier case whose condition is outside the part I'm editing. Each branch instantiates the matching select button prefab and parents it with SetParent(gameObject.transform, false). It then fetches the HistoryCrumbSelect component into a local called crumbB and assigns the crumb to it. The name crumbB doesn't say what it holds. A reader has to look back at the GetComponent call to learn that it is the select component and not the button or the crumb itself.

I'll rename it to crumbSelect in all three branches so they stay consistent. Each declaration is scoped to its own if-block, so reusing the same name in every branch causes no conflict. This is a naming-only cleanup, in the same spirit as renaming the outD parameter of ItemOutdoor.SpawnOutdoor to outdoorPrefab. Nothing outside these locals references them, so no other code needs to change. A test should only confirm that each crumb button still receives its crumb.